The inventory view hard-codes the element slot width in several places: 232 for the content width, the cull index and the cull step, and 116 for centring each element. The garden code has the same habit with its cell sizes and grid dimensions. When the element prefab's width changes, every copy has to be found and edited by hand, and a missed one misplaces or culls elements. The layout should take one authoritative slot width from the inventory element itself.

Right now `InventoryView` uses the number 232 in five places. It sizes `scrollRect.content` as the filtered count times 232. It works out `graphicCullFrom` by dividing the negative content x by 232f, and `graphicCullTo` by adding 232f to the viewport width. It steps `offset` by 232 on each pass of the render loop, and it positions each element at `i * 232 + 116`. All of these mean the same thing, the horizontal pitch of one `InventoryElement` and its half, yet nothing ties them together.

I'll have `InventoryElement` expose `Width` and `HalfWidth` and read those everywhere. That keeps the size next to the prefab it describes, and it matches what I'm doing in the garden code, where `GardenCell` and `GardenGrid` will own their dimensions. A private constant inside the view would be simpler, but the element is the natural owner, and other code may want it too. If `Width` is an int, the division in `graphicCullFrom` still has to stay floating point. Before, it divided by 232f, so I need the expression to convert to float before dividing or the floor goes wrong for negative positions. Declaring `Width` as an int constant keeps `offset += Width` and the `Show` argument integral, but the cull division then needs checking.

A test should confirm that the content width, the first visible index and each element's x-position are the same as before for some scroll offsets. That includes zero and a partial-slot offset, so rounding at the boundary is covered.